A module's Type is written to the structure XML with ModuleType.ToString() and read back by name. When ToString prints another name of the same value (for example "MTypeMMI" for Mmi, or "StopUpdate" for Setup on Mono), the module reads back as Unknown. Those modules should keep their real type after a save and reload.

Both type setters, this one and the one in the other module class, switch on the exact, case-sensitive enum name and send anything else to Unknown. ModuleType has other names for several of its values, and ToString may print one of them instead of the listed name. The writer then produces text that the reader's own switch does not accept, so a round trip silently changes the module's type. I keep the switch and only widen the default branch. If the text is a defined ModuleType name, I parse it and accept the result when its value is at or below ModuleType.Unknown; otherwise the result is still Unknown. The bound keeps names whose values lie above Unknown, such as MTypeFontsArchive, mapped to Unknown. Enum.IsDefined with a string checks names only, so numeric text like "9" is still rejected, and the match stays case-sensitive, so "mmi" remains Unknown.

The same default has to go into both setters, and the comments should say that aliases are now accepted. Tests should round-trip BinStructure_Module and PackageStructure_Module through XmlSerializer for Mmi, Setup, Program, Expansion, Reserved and Boot. They should also check that "GIGA3_SW" gives Mmi and that "mmi", "9" and "MTypeFontsArchive" give Unknown.